Discovery when the client starts is hand-built separately from the regular inventory scan. Startup discovery should behave exactly like any later re-scan, so that a change to how bulbs are discovered applies everywhere and the two cannot drift apart.

Today Start sets State to Discovery and opens a broadcast-enabled UdpClient on an ephemeral port. It launches the background Receive thread, builds a ZALBENO_GetPanGateway itself, sends it to BroadcastAddress on port 56700, then sets State to Initialized. That inline send duplicates the class's inventory routine. I would rather call Inventory from Start than keep the inline send, or copy it in a second place, because then there is one definition of what "discover bulbs" means. I still need to confirm that Inventory probably sends the same broadcast GetPanGateway to that endpoint, so startup behaviour does not change.

Two edge cases need a check. First, Inventory must work when no bulb is known yet, which is the situation at Start, so I add that to the doc comment. Second, Inventory must not depend on State already being Initialized or set State itself, or it will clash with the Discovery-then-Initialized sequence in Start. The socket and receive thread are already set up before the call, so early replies are still caught. A test should show that Start sends exactly one discovery broadcast to port 56700 on a fresh instance, and that State ends as Initialized.